The server-communication indicator exposes only its internal `show` state and `simulate`. Online-proc code and the battle scripts switch it on and off under other property names, and set further flags that it lacks, so those callers do not compile. They need to build and still drive the indicator.

Right now GUI_ServerCommunicate keeps whether the indicator shows in a `show` field. `simulate` sets that field along with a simulate time. Callers in the online processing code and SwipeBattleScript turn it on for a request and off afterward, but they use several different property names to do it. They also set flags like InhibitUpdate, bNoSkip and isBattle that this class does not have. I would rather not rewrite every caller to one name, so I'll add thin bool properties that all read and write `show`. One of those names is an unusual single character, and it still needs a look at its caller to confirm it means the same thing.

The extra flags become plain auto-properties. Nothing in this class reads them yet, and I'll say that in a comment so nobody thinks they already change behaviour. The same approach applies to Gui.Root, GUI_Tutorial_Properties and the alert dialog. A test should check that setting any alias to true or false shows up in all the others, and that `simulate` still turns the indicator on.